Some test comments open with "Job 12:" and "Job 13:" labels. Readers outside the team don't know what these numbers mean, and they will go stale. The comments should describe only the behaviour each test checks, with no internal job numbering.

Two test methods have explanatory comments that start with a job number. They are StagesGiveStarsAndTheMapTradesThemAndOpensTheNext, labelled "Job 12", and NoHeartsOpenTheHeartBoxAndBuyingStaysUnpaid, labelled "Job 13". The rest of each comment already states the scenario well. The first covers stars earned, the trade of 5 stars for 50 coins, and stage 3 opening with 8 balls and spending a heart. The second covers hearts running out, the heart box, the unpaid purchase, and the refill countdown. The number adds nothing a reader can use.

I'll drop the prefix and capitalise the first word that follows it. The rest of each sentence stays word for word. Nothing in the test code depends on the comment, so behaviour and assertions don't change. The companion files probably carry similar labels and should get the same cleanup for consistency. No new test is needed for a comment-only edit.